The "Betriebsstunden anpassen" window (adjust engine operating time) has no test covering its DF page. It is opened from the main menu and shows the unit's DF hour meters. The user can step single digits up or down with their arrow buttons. Confirming Adjust writes the new DF meters to the unit, and confirming Clear sets them to zero. Nothing currently checks that the page starts from the unit's values, that the arrows change the right digits, or that both writes reach the unit. A regression in any of this would go unnoticed. It should be covered against the simulated online unit.

The tests for this governor tool already run UI flows online through oOnline.RunOnline, and OptionsToolTests.ClickAndAnswer drives a modal window and answers its message boxes. The adjust-engine-operating-time window is opened from gfrmMain.MenuItemAdjustEngineOperationTime. No test switches it to the DF tab. Nothing pins down how its digit up/down controls map onto the two unit parameters, 3873 and 3874, which I read back with OnlineToolTests.UnitValue.

I plan to reuse ClickAndAnswer with a callback that gets invoked each time the form becomes ready again. It keeps a list of what it observed and branches on the list's count. On the first pass it selects tab index 1 and records the two highest digits, upDownTimePlace5 and upDownTimePlace4. It then presses cmdUp on place 4 and cmdDown on place 2, and clicks the Adjust button. That button's name is the unusual "cmdAsjust", but I have to use it as the form declares it. The second pass records both unit values and clicks cmdCurrHoursClear. The third records them again and closes.

The two confirmations are both answered "Yes". The Adjust, Clear and Close clicks go through BeginInvoke so the modal dialog opens outside the callback. To get full rights I set wAktLevel from GetMaxLevel(wDongleAccessMode). In Finally I reset it to 0 and clear gfrmAdjustEngineOpTime, so later tests get a fresh window. The expected sequence "87", "88|200", "0|0" depends on the simulated unit's starting DF values. It shows that the page starts from the unit and that each arrow moves exactly one digit into the right meter. If the test fails, I still need to check the simulator's seed values for 3873/3874.